Gradient stops with stop-color set to currentColor come out wrong. Today they take the stop-color of an ancestor instead of the color property, so a gradient whose color is set on the gradient element or in the stop's own style renders black or in the wrong hue. currentColor should resolve to the stop's color property, falling back to the nearest ancestor's, and to black if none is set. This should hold both for resolved gradients and for strokes drawn with them.

Right now SvgGradient.StopPaint handles currentColor by stepping to the stop's parent first and reading that parent's stop-color, repeating for at most MaxChainLength steps. That is wrong twice over. The stop's own color is never consulted, and the property read is stop-color rather than color. I'll start the walk at the stop itself and read "color" there, style declaration before attribute. When a node has no color, the current text stays, so the walk moves on to the parent, and running out of parents still gives black. The stop-color "inherit" handling in Color is separate. There I add a similar loop after the inherit walk. I also make Color internal so both drawing paths in SvgZeichnung can call it when the parsed stop paint's Kind is CurrentColor. Otherwise the renderers would keep their own, different handling of currentColor.

The tests should pin down two cases. The first is a stop that picks up color from the gradient element. The second is a stop whose own style sets color alongside stop-color:currentColor, where its own color has to win over the ancestor's. A drawing test should check that a stroke whose gradient stops are both currentColor ends up as a single SetStrokeColor with the ancestor's green.